Every place in the menu code that clones a prefab still casts the result of Instantiate to GameObject, even though the generic overload already returns that type. The casts clutter the code and make it inconsistent. The menu and UI code should read cleanly and behave exactly as before.

In MainMenu, two spots clone a prefab with an explicit cast: the score board copy of _ScoreText, and nextObj built from MenuScreenArr[Index]. The same style, using either a C-style cast or "as GameObject", shows up in the in-game UI handler, the scene setup, the windmill birds, the win animation and the bullet/particle spawns. Unity's generic Instantiate<T> returns T, so if the source field is typed GameObject the cast does nothing. I'll drop it here and in the other call sites so the whole codebase uses one style. I'm not adding a helper wrapper, because the plain generic call is already as short as it gets.

One edge case matters. Removing the cast only keeps the code compiling if _ScoreText and MenuScreenArr really are declared as GameObject. If either one is declared as Object, the generic overload would return Object, and assigning that to a GameObject variable would stop compiling. I still need to check those declarations. Behaviour should not change: the renaming to "ScoreBoardText", the '(' split and the parenting all stay the same, so opening the menu screens and refreshing the score board should work exactly as before.